In the SaaS agent configuration parser, two methods store the result of JSON deserialization in a local variable and then return that variable on the next line. This adds noise without adding meaning. Simplify them so they return the deserialized value directly, with behaviour unchanged.

In SaaSAgentSpecificConfigurationParser, the method that resolves configType assigns the result of Newtonsoft.Json.JsonConvert.DeserializeObject(json, configType) to specificConfigurationObject and then returns it. GetWhiteListConfiguration does the same: it deserializes into whiteListConfiguration, which has odd spacing in its declaration, and returns it. Neither local is used anywhere else, and neither name tells the reader more than the return type already does. Returning the call directly is the smallest cleanup. It keeps the ArgumentException guard for a null configType exactly as it is, and it keeps the fully qualified call in one method and the short JsonConvert in the other. I am not unifying those two now.

Nothing changes about null results, exceptions or return types, so callers are unaffected. The other files touched alongside this probably get similar tidying, though I still need to look at them. Existing tests that deserialize a known configuration and a ListTenantsConfiguration should keep passing. If none exist, a simple round-trip test for each method would confirm that behaviour is unchanged.